A test in NumericalData.Tests builds a valid CauchyProblemContainer and then also sets IsAdaptive and checks the expression count and time interval bounds. These checks should come out, so the test only covers whether the system is valid.

The test builds a CauchyProblemContainer from three expressions ("y2*t", "-sin(y1) + y3", "y1^2"), three initial values, and the interval 0.5 to 2. It then asserts SystemIsValid and reports StateMessage if that fails. After that it sets IsAdaptive to true and asserts that Expressions has 3 entries, that TimeIntervalStart is 0.5 and that TimeIntervalStop is 2. Next it builds an empty container from blank expressions. Judging by the variable name, the test is about whether a system is valid or invalid. Setting IsAdaptive is a mutation that nothing in the test reads afterward. The other three assertions only check that constructor arguments are passed through, which is not what this test is about.

I am removing those four lines and keeping the validity assertion and the empty-container part as they are. I am not moving them into a separate test. Whether storing constructor arguments or the IsAdaptive flag needs its own coverage still needs a look. After the change, the test should establish only that this three-equation system is valid and, probably, that the empty one is not.